The cloud spawning code, like other spots across the codebase, is cluttered with casts that do nothing. It writes things like (int) on values that are already integers, (float) on random integers that are about to be multiplied by a float anyway, and (int) wrapped around a rectangle edge passed to random.Next. This noise makes the spawn logic harder to read and review, and it hides which conversions actually matter. The redundant casts should be dropped. Cloud spawn positions, heights, speeds and directions must come out exactly as they do today.

The cloud code works the same way in both the normal spawn path and the starting-clouds path. It takes a height range from iSafeRegionForCloud minus the texture height. It sets iHeight to recSpawnArea.Top, plus random.Next(iRange) if the range is positive. It then picks an X at the left or right edge and a horizontal speed of .25f plus or minus random.Next(4) * .25f. Starting clouds ignore that X and scatter across random.Next of recSpawnArea.Right. The height, speed and scatter steps each carry a cast that changes nothing. recSpawnArea.Top and .Right are probably already int, since iX is assigned recSpawnArea.Right with no cast in the same method. txCloud.Width is negated without a cast on the line next to one that casts it. random.Next returns int.

Removing the casts is only correct if the implicit conversions give the same values, so I check each one. An int times .25f promotes to float, and the result matches the explicit (float) form because ints 0 to 3 are exact in float. The sum with .25f is unchanged. The int-to-int casts are identity conversions. I drop only casts that C# would have inserted or that are no-ops. I keep any that narrow or pick an overload, like the byte and ushort casts elsewhere, when they are needed to resolve a call. The sibling files get the same treatment. PlayerView takes the int from Next without a long cast. Literal animation ids are passed bare where the parameter types accept the constant. The float casts inside the Vector2 constructor are dropped. Two result casts are dropped: the SortedAnimated cast on _EffectMaster_AddEffect and the watcher cast. Those two are only safe if the calls already return matching types, so I still need to confirm that before relying on it.

There are edge cases to watch. Overload resolution can shift when a literal loses its cast. SwitchAnimation(0) or dixAnims[0] must still bind to the ushort member and not to some int overload. If any method has both an int and a ushort form, removing the cast would silently change behaviour. I need to check each call site's overload set rather than assume. The compiler will reject a dropped cast that was a real narrowing, which gives me a useful safety net.

Tests should pin down that behaviour is identical. Seed the Random and check that the initial and subsequent clouds get the same positions, heights and travel vectors as before. Check that a cloud with iRange at or below zero still spawns at recSpawnArea.Top. A clean build with no new warnings confirms the types still convert, not that the overloads are unchanged.